A project budget can be saved even when required type-specific data is missing. For a 甲类 budget, which is the default type, the geographic coordinates, area coefficients and landform coefficients have to be present. Saving should be refused until that data is there, the same way ProjectName and UnitLongName are checked today. The tests also need to show that the default-type budget is invalid and fails to save, while 乙类 budgets still save normally.

Right now the ProjectBudget business rules only enforce ProjectName (required, at most 300 characters) and UnitLongName (required). The class already has helper predicates such as HaveGeoInfoDate, and there are checks for GDJZ_Dgree, BKYJF, area degrees and landform degrees. None of them are registered in AddBusinessRules, so Save never looks at them. I'll register them as rules on their properties. That way CSLA's IsValid drives the result, and Save throws Csla.Validation.ValidationException. I prefer this to checking inside Save or the data portal code, because broken rules then appear through normal validation and the UI can show them.

The tests feel this right away. Many of them build a budget with only a name and a unit, and then save. Those budgets are the default 甲类 type, so they would now fail. In SavedBudget, and in the second-project case in the work-time test, I'll set TheType = BT.YILEI so they stay about what they actually test. In the permission test I'll pin the new behaviour down. After signing in as a user who is allowed to add, the fresh budget should report IsValid false and Save should throw ValidationException. Switching to YILEI should then let it save. This assumes the predicates skip their checks for 乙类 budgets, which I still need to confirm. Other test files that save bare budgets probably need the same type change too.